The private field holding the runner's log file path is misspelled as "syncRunnnerLogPath", with three n's. The typo makes the name awkward to search for and easy to mistype when anyone touches the logging code. It should be spelled correctly, syncRunnerLogPath, throughout the class. Log output, the log file location and error handling must stay exactly as they are now.

WriteLogMessage lazily sets syncRunnnerLogPath to AASyncGlobal.GetLogPath() plus "AASyncRunner.log" the first time it is called. It then opens the file in append mode, writes and flushes the message, and closes the writer in the finally block. If anything fails, the error goes to the console with the path in the text. The only problem is the extra "n" in the field name. That makes it a pure rename: the declaration and every use inside WriteLogMessage (the null check, the assignment, the FileStream constructor and the Console.WriteLine in the catch block) all take the corrected spelling.

The field is private, so nothing outside the class can refer to it, and no other file needs to change. I will still search the class for any leftover triple-n spelling so the build does not break. I am keeping the scope narrow on purpose. For example, the missing space before "failed" in the console message is left as is, so behaviour does not change. No new test is needed. The existing build, plus a check that log lines still reach AASyncRunner.log, covers it.